The split button's menu entry class is called `PeldevioMenuItems`, a plural name for a single entry that says nothing about which control it belongs to. Consumers and tests that build split-button menus need a clear, singular name tied to the split button: `PeldevioSplitButtonMenuItem`.

Today `PeldevioMenuItems` describes one menu entry. It has `Header`, `Icon`, `IsEnabled`, `Command` and `CommandParameter`, plus a child `Items` collection of the same type. The plural name reads like a collection, and it is not tied to the split button. I am renaming the class to `PeldevioSplitButtonMenuItem` and changing the element type of `Items` to match, so nested submenus still use the same type. I am not adding a type alias or a shim, so every reference has to move in the same change.

The split button is the main user of this class. Its `MenuItems` collection, the `ItemClicked` event argument and any item templates or XAML `DataType` references probably all name the old class and need updating. Whether anything else in the project references the class still needs a look. A headless test should build a split button with a command item, a separator and a disabled entry. It should then check that clicking the arrow opens the menu and that `ItemClicked` reports the typed item.